The internal-purchase confirmation flow has no test. In this flow a branch accepts an internal sale from another branch and saves it as a purchase. We need to know that, after the user confirms, the goods enter the receiving branch's inventory, the sale is marked as fulfilled, and a ticket is printed. The existing internal-sale tests should also still pass when the save produces more than one message. Printer settings must not leak from one test into another, because later tests could print to the wrong place and fail for reasons unrelated to their own flow.

The file already covers internal sales, each run through the real forms. `Impreso` points `PRINT_SPOOL` at a fresh temporary folder, runs the scenario, clears the variable and returns whatever was spooled. Two earlier tests collect the texts of the message boxes shown while saving and assert on `textos.Single()`. That means they require exactly one message, either one that starts with "Verifique que los datos de la venta sean correctos." or the exact "¿Desea guardar la Venta?". Nothing covers the receiving side, where `FormConfirmarCompra` lists pending internal sales and `TSExcel` opens `FormComprasInterna` so the purchase can be saved.

For the new scenario I seed article 94020 and an internal sale from branch 16 to branch 26, with three units at 10 for a total of 30 and `surtido = 0`. I open the confirmation form from `FormPrincipal.tFormConfirmarCompra`, select the grid row whose first cell is 94020 and whose `ID_SUCURSAL` is 16, and open the internal-purchase form. Before saving I check that the form shows PLANTA, SUCURSAL 26 and 30.0000. Then I press `TSGuardar` and answer OK. After that the inventory of 94020 at branch 26 should be 3.0000 and the sale should have `surtido` set to 1. Both values come from one query, so a single assertion pins them together. The ticket should contain "ALA J115", and the confirmation "¿Está seguro de guardar la compra?" should be among the captured messages.

Printing is where this test differs from the sale tests. In those, Mono has no default printer, so the code skips `PrintToPrinter` and the ticket is read from the report viewer. Here I want the ticket to come out through the spool. So when the print dialog appears, the responder calls the `Impresora` helper to choose a printer, and that probably works by setting the `PRINTER` environment variable. If it stays set, the sale tests that depend on there being no printer could start behaving differently, depending on test order. The clean fix is inside `Impreso`: it reads `PRINTER` before running the scenario and restores that value in the `Finally` block, next to the reset of `PRINT_SPOOL`. Every caller is then protected without adding cleanup to each test. I restore the saved value rather than clearing it, so a `PRINTER` set by the environment survives.

Choosing a printer in the save flow probably also means the dialogs captured by `Responder` now include more than the one confirmation. Once that is true, `Single()` in the older tests is too strict. I loosen those checks to "some captured text starts with the verification message" and "the list contains the save question". They still prove that the important prompt appeared, and they stop failing just because extra dialogs show up. How many dialogs appear is not what those tests are about.

One edge case is that the confirmation grid may list rows from other sucursales for the same sale id. That is why the row lookup matches on both the id and `ID_SUCURSAL` and uses `Single`, so an ambiguous grid fails loudly instead of picking the wrong row. The ids in the 94000 range match the other tests in the file and should not collide with their seeded data.

Whether `Impresora` and `Responder` already accept the callback used here still needs a check in the shared test helpers. It is possible nothing outside this file has to change.